In NorteRenDialog, two event handlers have names that don't fit the form. The Load handler is still called exceptionDialogAdvanced_Load, as if it belonged to a different dialog. The OK button's click handler is oK_Click, in lower camel case. The other handlers follow the Control_Event pattern with PascalCase. The handlers should be named for this form and its controls, so the code reads consistently and is easier to search and maintain. Behaviour must not change.

The form wires its events in the designer section. Most handlers already match their owner: NorteRenDialog_FormClosed, NorteRenDialog_Move and NorteRenDialog_Resize. The Load handler, which makes the error icon transparent, is exceptionDialogAdvanced_Load. That name doesn't match the form's Name of "NorteRenDialog". The OK button is the control named OK, yet its handler is oK_Click, probably a leftover from a default lower-case control name. I'll rename them to NorteRenDialog_Load and OK_Click, following the same Control_Event convention as the other handlers. Adding new handlers and leaving the old ones in place would mean dead code or double wiring, so a plain rename is cleaner.

Each method is referenced in exactly one place: the EventHandler subscription in InitializeComponent. Both the method declarations and those two subscriptions have to change together, or the build breaks. The method bodies stay exactly the same, including the Hide() call and the copying of CopyToClipboard into ExceptData.OutData before RunSend. I still need to search the project for any other reference to the old names, such as a reflection lookup or another partial class. A compile error would catch direct references, but a string-based lookup would not. There's no logic change to test. A quick check should confirm that the error icon is still made transparent on load and that pressing OK still hides the dialog and sends.